The feed test today only checks the view model: it confirms that a followed trader's trade appears in the feed on the broker's market. It never touches the card the feed list actually renders. So a template whose content Android cannot treat as a View, or a like button that does nothing, would still pass. The test should go one step further. It should build the card the way the list's template does, press its like button, and confirm that the trade's like count goes up and the trader gets a notification.

Right now TheFeedShowsTheFollowedTradersTrades seeds one "Open" event for bob. The trade in it carries only MarketId and MarketName. The test signs in with the MT4 vendor and then asserts on the view model: the row's UserId, the mapped MarketId "EURUSD" and HasAtLeastOneItem. Nothing exercises the CollectionView named "FeedList" or its ItemTemplate. The comment I'm about to write says Android's platform casts the content to a View. A template producing something else would fail only on a device, and so would a like command that never reaches the service. This test can't see either problem.

I want to drive the real template without running a platform. I'll take the ItemTemplate as a DataTemplateSelector and call SelectTemplate with the row and the list. I'll cast CreateContent() to View, so a template that makes something other than a View throws here the same way Android would. Then I set BindingContext to the row and Parent to the list. The parent matters because the card's bindings probably resolve commands through ancestors, but I still need to check that. To find the button I walk LogicalChildren recursively through a small Descendants helper. I pick the single ImageButton whose FileImageSource file is "like_icon" and fire SendClicked through IButtonController, which goes through the same path a tap does. All of this runs inside host.OnMain, because the UI elements belong on the main thread.

The like probably needs a trade identifier to target, so the seeded trade gains a TradeId of "7". The command is async, so I wait with host.Until for row.Trade.LikeCount to reach 1 instead of asserting right away. Then I check that the store's Notifications contain one whose OwnerId is bob, since liking should tell the trader. I read the notifications under Locked and copy them with ToList, so I'm not enumerating while something else writes.

Single() pins exactly one like button. A second "like_icon" in the card, or none at all, fails loudly. The cast to FileImageSource assumes every ImageButton in the card uses a file source, and that needs a look. The new usings cover Linq, the generic collections and Xamarin.Forms.